When a bonus ends, listeners get a bonus-ended event but cannot tell which bonus it was. Slots such as the new Monopoly Cool Nights game need that to react per bonus. Dash info and insert-money notifications also need event payloads that carry their data.

Right now SlotEventBonusEnded carries only its event type. The base slot's EndBonus pops the bonus stack and broadcasts a bare event, so a listener has no way of knowing which bonus just finished. SlotEventBonusStarted is also about to get the current bonus ID when it is broadcast. I'm adding a public bonusID field to the ended event. EndBonus has to read GetCurrentBonusID() before it removes the entry from m_CurrentBonusStack, because afterwards it would report the enclosing bonus, or none at all. I'm using a settable field with an object initializer instead of a new constructor argument so that existing `new SlotEventBonusEnded()` call sites still compile.

I'm also adding SlotEventDashInfo, which carries betPerLine, and SlotEventInsertMoney, which carries bShowCash. Both follow the existing pattern of setting eventType in the constructor. The DASH_INFO and INSERT_MONEY enum values need to exist in SlotEventTypes. A test should check that a finished bonus reports its own ID, for example WHEEL_PICK_EM, even when bonuses are nested.